The test for an annual-coupon bond settled between coupons rebuilds the same bond that the test just before it already sets up. The annual case should instead be checked by switching that same bond to one coupon a year and recalculating, so both conventions are compared on identical inputs.

The preceding test builds a bond, calls CalculateBondFigures, and checks accrued interest of 1.50, a price between 86 and 88, and a modified duration of 6.93. The separate annual test then constructs a fresh BondCalculation with settlement 2020-04-01, redemption 2030-01-01, a 6% coupon, an 8% yield and a redemption value of 100, with CompoundingType set to OneCoupon. It expects 1.49 accrued and a price of 86.76. That setup probably matches the first bond apart from compounding, so I need to confirm this before merging. I'll end the first test by setting CompoundingType to OneCoupon on the same instance, recalculating, and keeping the 1.49 and 86.76 assertions.

I'm choosing this over a shared factory or a Theory because the point is the contrast between the two compounding types on one bond. Losing the descriptive test name costs something, so a comment will say that with one coupon a year the stub between coupons counts the actual days of a year. One risk is that CalculateBondFigures might not fully recompute when called a second time on the same object. If it kept stale intermediate state from the first run, the annual figures would be wrong. The merged test therefore also pins down that recalculating after a change in compounding gives fresh figures.